Dragging a skill onto an equipped slot that already holds a skill is rejected with "Not enough skill cost." whenever the total would exceed the budget. This happens even when the swap would fit, because the outgoing skill's cost should be freed. Swapping skills on a nearly full preset should work without first unequipping anything.

When an icon is dropped onto an Equip_Skill target, DraggableSkillIcon calls EnoughSkillCost(). That check computes the remaining budget as character.skill_cost minus GetUseSkillTotalCost for the current preset, then compares it against the dragged skill's cost. It never accounts for the skill being displaced, so a replacement is priced as if it were an extra equip. I'll add an overload that takes the tid being replaced. If that tid resolves to a DTSkillInfo, its nEquipCost goes back into remainCost. The parameterless version passes -1, so other callers keep today's behaviour. The drop handler passes targetIcon.Skill_Tid. An empty slot's tid probably doesn't resolve to any info, so nothing is added back, but that needs a check.

In the SkillsTests flow, the drop of item_4 onto slot_2 should still fail with the popup. Dropping it onto slot_1 should then succeed with no OKPopup and show "6/8". After the PVP swap, the test should assert that DEFAULT slot 1 holds 1105 and slot 2 stays empty.